When the connection drops after the app has been online for a while, the offline indicator ("on1") flickers every frame until it catches up on the lost time, instead of blinking at its normal pace. Separately, `den1` never gets a usable GameObject at start. Both should behave sensibly.

Right now `NowNetwork.Update` toggles the "on1" Image once `nextTime` comes due and then advances it with `nextTime += interval`. As the old comment says, it advances only while offline. While the device is online, `Time.time` keeps running and `nextTime` stays put. On going offline again, `nextTime` lies far in the past, so every frame qualifies and the image flips on each frame until the backlog is gone. Scheduling from the current time, `nextTime = Time.time + interval`, drops any missed intervals. A blink that is slightly late is harmless here, while catching up is the bug, so I prefer this over clamping or resetting `nextTime` when the connection state changes.

In `Start`, `den1 = GetComponent<GameObject>()` can't work, because GameObject isn't a component. I'll fall back to `gameObject` and only do so when `den1` hasn't already been assigned, so a reference set beforehand is kept.

The test should go offline, then online for a couple of seconds, then offline again. It steps 15 frames at 1/30 s and expects exactly one toggle. It should also check that `den1` is the GameObject named "NowNetwork.den1".